The bridge methods that explicit interface getters such as IfcStructuralLoadConfiguration.getName route through carry opaque names like __n3fe39774389178b1af975323. They are public virtual, so they show up in stack traces, debuggers and reflection with no hint of what they do. They should be renamed to readable names that say which getter each one bridges, with behaviour unchanged.

Today the public virtual method __n3fe39774389178b1af975323, marked as a synthetic bridge, returns the IfcLabel name. In this class it backs two explicit getName implementations that both route through it, one of them the explicit IfcStructuralLoadConfiguration.getName implementation. Because it is public virtual, the odd name can turn up in traces and reflection, and it tells a reader nothing. I'm renaming it getNameBridge, and in the other entity classes the IfcText bridge becomes getDescriptionBridge, the IfcRatioMeasure one getShearReinforcementBridge, and the IfcConstraint one getRelatingConstraintBridge. That keeps the bridge layer in place, so the attributes and the explicit implementations keep their structure. Folding the calls straight into getName would be a bigger change.

The same opaque name is shared across many entity classes, so every declaration and call site has to change together. If one is missed, the explicit implementations there won't compile. Comments in one class still name the old identifiers and should be updated too. Since getNameBridge is public virtual, any external callers or subclass overrides of the old name still need a look. A test should check that both getName paths return the same stored label instance.